A unit's buff display is unreliable. When a buff ends, the stop callback gets a placeholder buff state that carries only the template ID, so listeners cannot see the real template data or the actual instance. Two buffs sharing an ID are treated as one. The display also seems to update only at certain points, not when a buff is launched or stopped. Listeners should get the real buff state on stop, and the display should refresh whenever buffs change.

Right now `mShownBuffs` is a set of buff template IDs. When buffs are resynced, I ask `ZUnit.GetBuffStatus` for the current list and fire `OnLaunchBuffCallback` for each entry. Alongside that I collect the IDs, and for every previously shown ID that is missing I call `OnStopBuffCallback` with a new `ZoneUnit.BuffState` built around a bare `BuffTemplate { ID = id }`. That object has no data beyond the ID. It also is not the instance the launch callback received, so a listener that keys on the instance or reads template fields gets garbage. Keying by ID also merges two active buffs with the same template into one entry.

I plan to keep the actual `ZoneUnit.BuffState` objects from the last sync in a list. A stop is then any old state the new list no longer contains, and that exact object goes to `OnStopBuffCallback`. After that I replace the contents with the new list. This relies on `list.Contains`, so it only works if `GetBuffStatus` hands back the same `BuffState` instances from one call to the next, or if `BuffState` defines equality. I still need to check that in `ZoneUnit`. If it returns fresh copies each time, every buff would look stopped on every sync.

The event handler also needs a branch for `UnitLaunchBuffEvent` and `UnitStopBuffEvent` that triggers the resync, probably through `SyncBuffState`, so changes show up as they happen. A test should cover three things: stopping one of two buffs delivers that same instance to the stop callback, two buffs with the same ID stay separate, and an unchanged buff list produces no stop calls.